In `Fits`, the local that counts free inventory slots is called `emptiness`. The name hides that it holds a slot count and that slots are subtracted from it. Rename it so the capacity check reads plainly. The behaviour must stay exactly the same.

Today `Fits` returns true right away when there are no payouts. Otherwise it seeds `emptiness` from `inv.GetEmptySlots()`. For each payout whose remainder doesn't fit into existing stacks, it subtracts the number of new stacks that remainder would open, a ceiling division of `rem` by `maxStack`. It returns false as soon as the value drops below zero. The variable is a count of free slots shared across all payouts, but "emptiness" sounds like a fraction or a flag. A reader has to reason it out from the comments.

I'm renaming it to `emptySlots`, matching the call that fills it. It's a pure rename of a local at its three uses: the declaration, the decrement and the `< 0` check. The arithmetic and early returns stay untouched. I'm doing the same kind of rename in the shredder visuals. Nothing outside the method sees this local. Existing tests should still pass, and a test could pin down the 70-with-20-free, max-stack-50 case needing one slot.